The calibration wizard pages filter progress and result callbacks by the generic FunctionTest job type. The job-type names are being reworked into feature-specific ones, so this page has to match the current-output calibration job. Otherwise it stops reacting when the device answers or when the job ends.

In this page's callback handler, a ProgressInfo counts only if its JobType equals CommJob.JobTypes.FunctionTest. Any of those answers ends the waiting state and lets the wizard go on. A CommServiceResult counts only if its JobType string equals FunctionTest.ToString(). Then the page hides the communication display and treats the job ending during a step as a failure. The sibling wizard page that starts the job is switching its JobRequestData.JobType to currentOutputCalibration. If this page still compares against FunctionTest, no callback matches, and the wizard probably hangs waiting.

I swap both comparisons to CommJob.JobTypes.currentOutputCalibration. I keep the ProgressInfo check as an enum comparison and the result check as a ToString comparison, as they are now. The other calibration pages need the same change. Any remaining references to the old enum members still need a look, so that nothing dangles. A test should confirm that a currentOutputCalibration progress message advances the page and that a result for that job ends the step as failed.